When a goods receipt slip (irsaliye) is created with a date other than today, its lines still record the month and year from the current clock, and serial/lot transactions are stamped with today's date. Line period and serial/lot dates should follow the slip date so that back-dated or future-dated receipts land in the correct period.

While building each line, the code sets satir.MONTH_ and satir.YEAR_ from `tarih`. The comment says that value comes from the current clock, not from the slip date. Separately, each serial/lot transaction under the line gets DATE_ = DateTime.Now.Date. satir.DATE_ is probably already set from the slip date earlier in the method, since the intended rule is that the line date equals the slip date. As things stand, a receipt entered on the first of a month for goods received on the last day of the previous month puts its lines in the wrong period, and its serial/lot records carry a date that disagrees with the line.

I want to derive MONTH_ and YEAR_ from satir.DATE_ and copy satir.DATE_ onto slTransaction.DATE_. Using the line's own date keeps everything on one source, rather than adding a second conversion of the slip date. I still need to check that DATE_ really is assigned before this point and carries no time component that matters for serial/lot records. A test should create a slip dated in an earlier month and assert that MONTH_, YEAR_ and the serial/lot DATE_ all match that date.